Some of the touch and GUI tests drive the scene in ways the player never would, and check things loosely or too early. The camera drag holds one finger down across many frames and slides it to far off-screen positions, then only checks that the camera ends up roughly near its top limit. The NOGUI test checks for the "log: 2" output as soon as the level name changes, and the release-resources step checks a single message. I want these tests to follow real gestures, pin exact values, and wait for what they check.

Today the drag test begins a touch, moves it horizontally and asserts the actor's yaw while the finger is still down. It then keeps that same finger moving vertically: one step to y 200 with an exact camera-height check, then forty more moves from y 100 downward by 100 each frame, far past the screen. Only after that does it end the touch at y -3800. The final check is a loose InRange of 2.8 to 3 on the camera's height. That does not match how the player's `touch` line feeds touches, where each gesture is begun, moved and ended. It also leaves the top limit only roughly tested.

I want every gesture to be a complete begin, move and end sequence. The horizontal drag should end before its yaw and position asserts, so the following gestures start clean. The vertical part becomes two identical drags from y 700 to y 100, which is 600 pixels each. After each drag the camera height should be exactly start.y + 600 * 0.04 / 30. The second drag must not lift the camera any further, and that is what shows the limit is at y 3. This probably relies on the first drag landing exactly at the limit. I still need to confirm the starting height against the scene data so the equality really shows clamping and not just one drag's rise. I also want to reword the Finger comment so it says it queues a touch for the next frame, not that it runs a whole gesture.

In the NOGUI test, the level-name change and the "log: 2" output need not arrive in the same frame. This matters more now that ResourceMonitor is created before SceneLogicController. So the StepUntil condition should wait for both, and the separate Contains assert goes away. The task-count check on mAllBpts stays after the wait.

For the release-resources step, counting the "UnloadRsources Done" message ties the test to a log string. What actually matters is that the resources are gone, so after the level becomes "empty" I will assert that the LX object no longer exists. The per-test constructors that reset sResLoader are going away in the sibling test files, because PlayerTest now rebuilds that state. I should check that this file does not depend on the old reset either.